The path planner spells the largest double as the raw literal 1.7976931348623157E+308 in several places: as the search limit in ComputeDistance, in both path-building calls, and as the starting length in IsShorterThan. Readers have to recognise the number before they understand the intent. Each use should name the maximum directly, with no change in behaviour, to match the cleanup of similar literals elsewhere in the codebase.

In PathPlanner, ComputeDistance passes 1.7976931348623157E+308 to TryComputePath as its limit. The same value goes to TryBuildPath and SamplePath when the path is built, and IsShorterThan starts its length variable there. All of these mean "no limit" or "not yet known". The number is exactly double.MaxValue, so writing double.MaxValue gives the same constant and says what it means. Nothing in the control flow or comparisons changes. Other files get the same treatment for uint.MaxValue and float.MaxValue, so this keeps the code consistent.

I considered a named class constant such as an "unbounded limit". But double.MaxValue is already a well-known name, and another field would only add indirection. I also considered double.PositiveInfinity, which reads more naturally as "no limit". However, it would change how comparisons and arithmetic inside the callees behave, so it does not fit a refactor that must not change behaviour. The literal is the exact round-trip form of double.MaxValue, so results are bit-identical. Existing tests of distance and IsShorterThan should pass unchanged, and no new test is needed beyond confirming that.